Several test fixtures each carry their own copy of the logic that walks a slash-separated path under a root and creates any missing UI objects along the way. The copies differ slightly in how they treat the last segment, which makes fixtures inconsistent and tedious to maintain. There should be one shared, public way to do this that every fixture uses.

Inside Prefab<T>, each (path, component) pair is resolved by splitting the path on '/'. For each segment I Find an existing child or create a new RectTransform GameObject with SetParent(t, false), then add the component if it is missing. The same loop is copied in the title-screen setup for the UIDeepLinkMessage text objects. Looser variants exist in the cell-prefab builder, which always creates a fresh leaf even when one with that name exists, and in the clan-invite cell builder, which adds the component only when it creates the leaf. I'll lift the loop into a public static method on this class that takes a root Transform and a path and returns the leaf, so every caller can share it. Prefab<T> keeps its own rule of adding the component only when the leaf lacks it.

The behaviour changes at the edges. The cell builder will now reuse an existing leaf instead of creating a duplicate sibling. The clan-invite builder will add the component to a leaf that already exists, so it probably needs a check that no path is given twice with a type. A test should show that paths sharing a prefix get one shared intermediate, that the same path twice returns the same Transform, and that new objects keep RectTransforms.